In the driver workday screen (Frm_Conductor_Jornadas), opening a verified day and then picking another date in the date box quietly unverifies the day that was on screen: it gets saved with VERIFICADO off. Switching the date should only load the other day. The day being left must keep its verified state. Otherwise, just browsing dates undoes verification work that someone already did. We also want a regression test that catches this.

The comment written for the test states the expected behaviour. Changing the date in dateEdit1 while a verified day is open should load that day and leave the shown day verified. I infer that the date-change handler saves the current jornada before loading the new date. Either it saves after ChkVerificado has already been cleared for the incoming day, or the save does not read the checkbox state correctly. I still need to look at the handler in Frm_Conductor_Jornadas to confirm the order of save, clear and load. The fix belongs there: the save of the outgoing day has to use the checkbox value as it was for that day. The alternative is to stop saving on date change at all, but that could lose edits the user expects to keep.

The test builds a real Conductor and a ConductorJornada with VERIFICADO = true for 2026-03-09, with hours 8 to 16. It opens the form on that jornada and asserts ChkVerificado is checked, which guards against a form that never showed the flag. It then sets dateEdit1 to the next day, a date with no jornada, so that empty-day path is exercised. After the form is disposed, the test reloads the record through ConsultaConductorJornada.CargarFicha and asserts VERIFICADO is still true. It reads from storage rather than from the UI, so it pins down what was actually persisted.